The print preview control has two problems. When the background preview job fails or is cancelled, its completion handling carries on as if the job succeeded, and any error is never recorded. Failed or cancelled jobs should stop cleanly, and real failures should be logged. Also, when the displayed paper is turned relative to the paper size, the hard margins are drawn mirrored rather than rotated: left and right land on the wrong edges. This misplaces both the margin border and the watermark's printable area on rotated pages.

In the preview task's continuation, an earlier guard can return, but otherwise the code goes straight on to clear mTask and mCancelationTokenScource and use the outcome. It never checks task.Exception or task.IsCanceled, so a faulted or cancelled task is treated like a finished one. That probably surfaces the exception again when the result is read, and the original error is lost. I'll add a check right after the existing guard. If the task faulted or was cancelled, I return. Only when there is an exception do I log task.Exception.InnerException through QuareFen.Logging.Log.WriteError under a "PRINT_PREVIEW" tag, because cancellation is a normal event and not an error.

The margin bug is in the branch where paperHeight differs from PaperSize.Height. The current mapping sends top to left, left to top, bottom to right and right to bottom. That swaps across the diagonal, which is a mirror, not a rotation. A true quarter turn that sends top to left and bottom to right must send right to top and left to bottom. So I swap which of PaperHardMargins.Left and PaperHardMargins.Right feed the top and bottom slots. I do this in both xPaperMargins.BorderThickness and xWatermarkView.PaperHardMargins so the two stay consistent. I also fix the explaining comment. The unrotated branch and the clamp to zero stay as they are.

A test should use asymmetric margins, with Left and Right different, on a rotated paper. It should check that the resulting thickness has Right on top and Left on bottom, and that negative values still clamp to 0. For the continuation, tests should cover a faulted task, which should log and return, and a cancelled task, which should return without logging.